Boarding and taking a ship that has struck her colours with crew still aboard goes wrong. Her remaining hands, or our own, end up counted in the wrong ship. Taking her should make her ours while our ship keeps her own crew at its full complement. The boarding window should show that count and log no errors.

A ship whose hull is nearly gone strikes: after `HitHull(31, eParty.player)` a Spanish sloop flies `eParty.whiteFlag` with 12 of her 20 hands left. From there the boarding window takes "Abordage" and then "AbordageCaptureShip". Her party should turn to `eParty.player`, and `crew1` should still read our own full crew. The capture path probably handles a surrendered prize with live crew poorly. It may move our men across, or fold her survivors into our count past capacity. I still need to trace where the crew is moved during capture. The fix belongs there, not in the display, because the label should only reflect real numbers.

The test should pin down the whole path. Spawn a sloop near the player, strike her by hull damage, and assert the white flag first. Then open the boarding window, wait 6 seconds of game time, and send both messages. Finally assert the party becomes player, `crew1` reads "20/20", and `NoErrors()` passes.